Coin rewards read awkwardly across the game. The daily mission popup, the mailbox "You received" popup and the tutorial reward list all show labels like "Gold X 300" or "Gold X 1,000". That phrasing looks like a stock item plus a multiplier, not a sum of money. Gold (and probably stars, the other currency) should read as an amount followed by the currency word, for example "300 Gold" or "1,000 Gold", keeping the thousands separator. This should hold everywhere a reward label is built, and the UI tests should expect the new wording.

Today the reward label for a currency is built like any other item: the name, then " X ", then the count. So the daily visit reward popup reads "Gold X 300". The mail keep popup reads "You received Gold X 300". The tutorial reward slot reads "Gold X 1,000". The currencies are gold, stored in PersonalData.m_nPoint, and stars, stored in m_nCash. Both are identified by the RESERVE_ITEM UIDs, and for these a count-then-word form reads much better. I am clarifying the RESERVE_ITEM summary so it says which fields the two UIDs map to, because the formatting rule now keys off that enum.

I don't want to change the " X " format for ordinary items. That form still suits a stack of consumables. So the change is a special case for the RESERVE_ITEM UIDs wherever reward text is composed, not a global rewrite of the label pattern. The count has to keep its "N0" grouping, since the tutorial label must become "1,000 Gold", not "1000 Gold". The mail popup case is a sentence prefix, so the text after "Gold" must still follow with a space. The assertion checks "You received 300 Gold " with a trailing space for that reason. I still need to look at each place that builds these strings, such as the mission, mail and tutorial code and any localization tables, so that none of them keep the old pattern.

The tests in ShopTests pin the exact visible text. The ReceivePopup title after claiming the daily visit reward should be "300 Gold". The popup after keeping the mail should start with "You received 300 Gold ". The tutorial reward label should be "1,000 Gold". The checks on m_NewMailCount, the gold balance increase of 300 and the CurGold display stay as they are, which confirms the wording change does not touch the amounts actually granted.